Skill stats come out wrong, or table loading fails, on devices whose system locale writes decimals with a comma, such as German or French settings. The skill table stores its fractional values (HP, attack, defence, critical, critical damage, move speed, SP recovery, and the growth rate for each) with a period as the decimal separator. Today those values are read using whatever culture the device happens to run. Loading should give the same numbers on every device, whatever the regional settings, so balance data behaves the same for all players.

In the skill table parser, after the name and icon strings are dequeued, each float field of SkillData is filled by dequeuing a string and passing it to System.Convert.ToDouble with no format provider. That call parses using the current thread culture. The data files are written with a period as the decimal separator. Under a culture whose separator is a comma, a value like "1.5" either throws a FormatException or is read as a different number, because the period counts as a group separator there. It comes out right only on machines set to a period-decimal locale, so developers on such machines never see the problem.

The fix is to parse these fields with CultureInfo.InvariantCulture. The file format is fixed and does not depend on the player's locale, so the parser should be fixed too. One alternative is to set the thread's current culture once at startup. I'd rather not, because it changes formatting everywhere, including numbers shown to the player, and it can be undone by other code. Another is to pre-replace commas in the strings, which is fragile. Passing the provider at each call is explicit and local. It also matches how the boss, monster, hero, combo, tutorial and enemy skill tables are being handled in the same pass, so all the TextParse subclasses read floats the same way. This file needs a using for System.Globalization.

The fields affected are mfHP, mfATK, mfDEF, mfCritical, mfCDamage, mfMoveSpeed and mfRecoverySP, each with its matching Growth value. meRecoverySPType stays on Convert.ToInt32 without a provider. Plain integers carry no decimal separator, so the risk there is much smaller, though integer parsing is still formally culture-aware. I'm leaving the integer calls as they are in this pass. The strings mName, mIcon and mInfo are only cast and are unaffected. The order of dequeues must stay exactly the same, because the queue is read by position and any shift would misalign every field that follows.

As for edge cases, values written with thousands separators would now be read with invariant rules. The comma becomes a group separator, so "1,5" would quietly read as 15. The data files should never contain that, but it is worth a glance if any table was saved from a comma-locale spreadsheet. Whitespace and a leading sign still parse as before. Empty fields still throw, as they did already.

Other parsers in the project that call ToDouble, float.Parse or similar without a provider probably need the same treatment. I should search for any remaining ones, including any number formatting that writes values back to text. I'm not sure they are all covered yet.

A test should load a small skill table with fractional values such as "1.5" and "0.25" while the current culture is set to a comma-decimal culture like de-DE. It should assert that the fields come out as 1.5 and 0.25. It should also check that meRecoverySPType and the trailing mInfo string still land in the right fields, so the queue order is confirmed unchanged. Running the same assertions under en-US guards against regressions there.